In the POS test client, typing something that is not a number into the init port, amount, cashback or VAT boxes makes the Initialize or card request buttons fail badly. The conversion error escapes straight from the button click handler, not being reported the way other client errors are. Bad numeric input should surface through the client's usual error path, so a mistyped field stays an ordinary error the tester can read and fix.

Today `buttonInitialize_Click` runs `Convert.ToInt32(textInitPort.Text)` and `SendCardRequest` runs `Convert.ToUInt32` on the amount, cashback and VAT text, all directly in the handler and before `Run` is called. Empty, non-numeric, negative or too-large input throws a FormatException or OverflowException on the UI thread, outside whatever `Run` does. I expect `Run` catches failures from its delegate and shows them, so it probably never sees these. I could add TryParse checks with my own message boxes in each handler. But that copies error reporting that `Run` probably already owns, and it would need new messages for each field. Moving the conversions into the lambdas is simpler.

The handlers still read every WPF control up front into plain strings. `Run` may run its delegate off the UI thread, where touching `textInitPort` or `textAmount` would be unsafe, and the other values are already captured this way. So I keep the raw text in locals (`initPort`, `amount`, `cashback`, `vat`) and convert inside the delegate. For Initialize, that means setting `client.InitPort` inside the lambda just before `client.Initialize` and returning its result. As before, a bad port does not change `InitPort` at all. `ServerAddress` and `PosID` are still assigned in the handler. To check the fix, I would enter letters, an empty string and a negative amount, and confirm that each produces a reported error rather than an exception from the click handler.